The SQL statement constants in the local video data access class have names that are hard to read and break the project's PascalCase convention: GetvideolistnotwareSql, GetvideoitemSql, InsertvideoitemSql and DeletevideoitemSql run every word together in lowercase. The constants in the video conversion task class have the same problem. I want these names to follow the usual word-boundary casing, and the list query's name should state plainly that it returns videos not yet in a ware. The SQL text and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the local video data access class keeps its SQL as private const strings. There is a select of videos that are not yet in UploadWareDetail for a given WareID, newest first. There is a select of a single video by VideoID, an insert into LocalVideo, and a delete by VideoID. Their names are squashed together: "Getvideolistnotware" does not show where the words start, and the "notware" part reads like a typo. The methods that use them work correctly. The only problem is how they read, and the same pattern shows up in the video conversion task constants, which are being cleaned up at the same time.

The fix is to rename each constant to proper PascalCase and leave the string literals untouched. For the list query, a straight recasing would give "GetVideoListNotWare", and that still reads awkwardly. GetVideoListNotInWareSql matches what the WHERE VideoID Not In (...) clause actually does, so I'm using that. The others are mechanical: GetVideoItemSql, InsertVideoItemSql, DeleteVideoItemSql. I'm keeping the Sql suffix and const private scope so they stay consistent with the task class, where AddTaskSql, GetTaskListSql and similar names follow the same shape.

Because the constants are private, every reference lives inside this class. The usages I need to update are the ExecuteTable call in the not-in-ware list method, the ExecuteNonQuery call in the insert method, the ExecuteTable call in the get-item method, and the ExecuteNonQuery call in the delete method. There is also a comment next to the insert parameters that says the dictionary keys must match the $-names in the insert statement. It names the constant, so it has to change too, or it will point at something that no longer exists. I'll search the file for any leftover lowercase spellings in comments or XML docs. Any use of the old names in code would be a compile error anyway.

The behaviour stays exactly the same, and I want to keep it that way even where it is a little odd. The insert still returns true only when ExecuteNonQuery reports more than zero rows. The delete still returns true for any result of zero or more, so a delete that matches no row counts as success. The get-item method still returns null when the table is null or has no rows. The list method still lets a failed query throw. Parameter binding is by dictionary key, not by position, so renaming the C# constants cannot affect $VideoID, $WareID or any of the other placeholders.

There is one edge case. If anything reached these constants by name through reflection, the rename would break it. That is unlikely for private consts, but a quick search across the solution for the old identifiers costs nothing, and I'll do it. Resource files or generated code are unlikely to mention them either.

For verification, the main check is that the project compiles. Beyond that, an existing or quick round-trip test would pin the behaviour down: insert a LocalVideo, fetch it by ID, confirm it appears in the not-in-ware list for a WareID that lacks it, delete it, and confirm the get returns null. Since the SQL strings are unchanged character for character, that test should pass both before and after the rename.